When a level has no saved score, the level-select screen shows "NaN %" for it, and the score screen can show NaN or infinity the same way. These should read 0 %, with an empty star bar. The song scene should also pick its level from the choice the player just made on the select screen.

In bintangselectlevel, persen is computed as noteterkena / notetotal * 100. When nothing is saved for a level, both values are 0, so the result is NaN and it rounds and displays as "NaN %". I want to guard the division so that persen falls back to 0 whenever notetotal is not positive. That makes the label read "0 %" and gives the star fill 0. The same guard belongs in scorepalsu, which divides by scorelevel.notetotal. I'd rather guard at the point of division than sanitise the value later, because the bar fill probably comes from persen as well.

CHANGESCENE saves "levelberapa" to PlayerPrefs before the delayed load. aktiflevelberapa.Awake currently compares against mainmenuaktiflevelberapa.levelberapa, but that value is probably set in a Start, which hasn't run yet when Awake fires. So Awake should read the PlayerPrefs key directly, and the comment here needs updating to match. Tests should check that an unsaved level shows "0 %" with a fill of 0 and no clear marker, and that choosing a level loads its song.